In the QM value list, editing a value in a row whose view holder has been recycled writes the edit back several times, once for every earlier bind of that holder. Rebinding also writes the freshly set text back through old handlers. Each user edit should be written back exactly once, and binding a row should write nothing back.

Right now SetQmValueData attaches a new lambda to the EditText's TextChanged on every bind and never detaches it. A recycled QmValueViewHolder therefore piles up handlers. Each keystroke calls the listener once per past bind. Worse, setting editBoxView.Text at the top of a rebind fires every handler already attached, so the incoming value is pushed back into the data as if the user had typed it. The fix is to keep the current handler in a field on the holder. Before setting Text I remove it with TextChanged -=, then set the text, then create and attach the new handler. Removing a null delegate on the first bind is harmless.

The order matters. Detaching before the Text assignment is what stops bind from writing anything back. Attaching after it keeps the single live handler out of that assignment. The handler still reads LayoutPosition when it fires, so an edit still lands on the row shown at that moment. I'll update the doc comment to match. A test should bind the same holder twice and check that the listener is not called during either bind, and that one edit calls it exactly once with the current position and text.